The method that fills the daily bonuses popup is hard to read. Its locals are called obj, obj_1, obj_2 and obj_3, and these names mean different things: a task row, a reward icon, and an outgoing bonus request. The plain name obj is even used for a reward icon in one place and for a request object in another. Anyone reading or changing the daily, premium or task sections has to trace each variable to learn what it holds. The locals should get names that say what they are. What the popup shows and sends must not change.

The popup builds up to three kinds of entries under Content. There is a daily bonus row, a premium bonus row, and one row per entry in data.Tasks. Each row is a DailyTaskPrefab instance, and its DailyTaskUI is filled with text, reward icons and a button handler. Reward icons are RewardPrefab instances parented to RewardPosition and moved with SetAsFirstSibling. The button handlers build an ObtainBonusesRequest and send it with IOManager.Instance.SendNewRequest to ObtainDailyBonus.do or ObtainDailyTaskReward.do. None of this logic is the problem. The locals holding these objects are named obj_1, obj_2, obj_3 and obj, and the numbers carry no meaning. obj_1 is always the row. obj_2 and obj_3 are reward icons. obj is a reward icon in the premium ObtainedRewards loop and a request in every click listener.

I am going to rename by role, in every section. Each row instance becomes row. Each reward icon becomes rewardIcon, whether it is the fixed 500 "Premium money" preview or one built from a ResourceStringData. Each ObtainBonusesRequest becomes request. I prefer one name per role across all sections over names like dailyRow and premiumRow. The sections are separate blocks doing the same work, so a shared vocabulary makes their likeness plain. It also makes it easier to pull the repeated row and icon setup into a helper later. I am not doing that extraction now, because it would mix a behaviour-neutral rename with a structural change.

The main thing to check is C# scoping. A local may not reuse a name already declared in an enclosing scope. Each row is declared inside its own if block or inside the foreach over data.Tasks, and these are sibling scopes, so reusing row is fine. In the premium section, one rewardIcon sits in the branch where ObtainedRewards is null. The other sits in the foreach of the other branch, so again these are siblings. Each request is declared inside a lambda body, and no outer local is called request. The lambdas capture taskInst, taskPremInst, task and data, and none of those are renamed, so what the closures capture stays the same. I still need to check whether the class has fields or properties named row, rewardIcon or request. If so, a local would silently shadow them, which compiles but would be confusing.

Everything except the identifiers must stay exactly as it is. That covers the scale values, which are 1.2, 1.2, 1 in the daily and premium loops and 1.2, 1.2, 1.2 in the task loop. It also covers the endpoint strings, the "B" type for the daily bonus, the use of data.PremiumBonuses.typeOfDailyBonus and task.id, and the existing comments. The comments describe the reverse ordering of rewards and the listener handling, so they belong next to the renamed lines unchanged. Indentation mixes tabs and spaces. I will leave it alone so that only the names change.

No other file has to change. These are method locals, not serialized fields, so prefabs and inspector references are not affected.

This change has no new behaviour to test; the point is to prove nothing moved. The project must compile without new shadowing warnings. Opening the popup with daily, premium and task data should give the same rows, texts and reward icons as before, in the same reversed order. The ACTIVATE button path for premium must still work when ObtainedRewards is null. Pressing COLLECT on each row type should send the same endpoint with the same typeOfDailyBonus or taskID. On reply, the button should switch to the empty sprite with COLLECTED.